The level-info block in StagePanel that builds the "best" and "current" condition text uses throwaway local names: t, a, t1 and b in the timer branch, and c and b in the enemy branch. The name b even means different things in the two branches. Readers have to trace each string back to its source to tell the target value from the player's stored value, which makes the display logic easy to misread and risky to edit. Rename these locals so each one says what it holds. The text shown to players must stay exactly the same.

In the timer branch, the code turns info.timerSettings.time scaled by StarPercent(3) into a TimeSpan called t and formats it as minutes:seconds into a. If the stored current time for the selected location, stage and level is zero or less, it shows a next to "Best_time" and "--:--" next to "Current_time". Otherwise it builds t1 from the stored time, formats it into b, and shows a and b. In the enemy branch, c holds pointForWin times one minus StarPercent(3). When the stored difference is above zero, a second b holds that difference, and the text shows c and b.

The problem is only readability. The single letters hide which value is the target and which is the player's result. Reusing b for a formatted time in one branch and a stringified difference in the other invites confusion when someone edits one branch and reads the other. Nothing about the output is wrong, so I am not touching behaviour.

I'll rename by role. t becomes bestSpan and a becomes bestTime. t1 becomes currentSpan and the first b becomes currentTime. In the enemy branch, c becomes bestDifference and the second b becomes currentDifference. These names match the localization keys next to them ("Best_time", "Current_time", "Best_difference_in_checkpoint_find", "Current_difference_in_checkpoint_find"), so each concatenation reads naturally. I could also pull the repeated GameStats.GetCurrentTimeFromLevel(GameStats.GetLocation(), ...) lookup into a local, or share a helper for the "mm:ss" format. The code clearly invites both. But either one changes how many times GameStats is queried or moves formatting around, and that goes beyond a pure rename. I'd rather keep this change trivially verifiable and leave that for later.

Edge cases to keep intact. The format string stays "{0:D2}:{1:D2}" on Minutes and Seconds, so hours still drop out, as the existing comment says. Fractional enemy targets still print through plain ToString(). The "<= 0" checks and the "--:--" and "-" placeholders are unchanged. The rich-text tags and the "\n" separator stay exactly where they are. All the renamed variables are locals declared inside these blocks, so no other code can refer to them. The names are not reused, and the branches are separate scopes anyway, so no new name collides with anything in the method.

Nothing else needs to change. The comments above each branch still describe the logic correctly; they speak of "best time" and "target" rather than variable names. I should still make sure no later part of the method, past the final else, expects one of the old names. Since they are block-scoped, that is probably impossible, and the compiler will confirm it.

For testing, the point to pin down is that levelInfo.condition.text is byte-for-byte identical before and after. The cases to cover are the timer level with no stored time, the timer level with a stored time, the enemy level with no stored difference, and the enemy level with a positive difference. Useful inputs include a 120-second limit with a 0.5 three-star percent giving "01:00", and a stored time of an hour or more, to show the hour still drops out of the display.